The code lookups in the Trasporti factory extensions pass their string keys as DataType.Char. They cover property-anomaly codes, property-anomaly rows, pickup reasons and shipping services. The same pattern appears across the other modules too. Those code values are ordinary variable-length strings, and the framework's character-type parameter no longer fits how they should be described to the data layer. We want every such code and text parameter described as a string parameter. The lookups must return the same entities they do today, and the codebase should use one consistent convention for string parameters.

Each extension method on EDIAbstractFactoryBase works the same way. GetProprietaAnomaliaMerce, GetProprietaAnomaliaMerceRighe, GetCausaleRitiroMerce and GetServiziSpedizione each build a DataParameters collection, add the code as a DataParameter typed DataType.Char, and call GetEntityDataInfo with the cache name. The comment above the first lookup even states the convention ("passed as DataType.Char, like the other code lookups here"). So what needs to change is the type tag of the string parameters. The parameter names, the cache names and the lookup logic stay as they are.

I'm switching the code parameters to DataType.String throughout, not only in this file. The same Char usage exists in Vendite, Servizi, Analitica, Common, CRM, DistintaBase, Tabelle and Magazzino. It shows up in plain parameters, in filter parameters with Operator.Equal, and in Operator.In lists. Changing only one file would leave the convention split. I'm not trying to add padding or trimming logic around Char semantics, because the values are probably variable-length codes anyway. The comment that documents the convention has to be updated too, or it will contradict the code.

Some things stay as they are. CodCausaleRitiro keeps its parameter name even though the entity column is CodCausale. TipoDocumento stays DataType.Int. In this file only the string code parameters change.

Elsewhere the sweep is not just Char to String. The Vendite wizard switches from WizardOperation.Continue/Finish to NextState/LastState, and some DateTime parameters become DataType.Date. Those show the change is broader than a type swap, so any remaining uses in files I haven't touched still need a look.

A test should fetch each of the four entities by a known code and check that the same entity comes back as before. For ProprietaAnomaliaMerceRighe, the test should check that code and TipoDocumento together still select a single row. For GetCausaleRitiroMerce, it should confirm that the lookup still matches on the CodCausaleRitiro parameter.